After opening the settings screen and leaving it with its back button, the hardware back key (Escape) stops working on screens opened afterwards. For example, opening the shop and pressing back does not close the store. The back key should behave normally no matter which screens were visited before, because Android players rely on it to leave screens.

The settings screen probably subscribes a handler to GameManager.Instance.AndroidBackButtonPressed when it opens. Its OnDestroy only removes LanguageChanged from LocalizationManager.OnLocalizationLoaded before calling base.OnDestroy. So when the screen is left by its own back button, the back-key handler stays attached to a destroyed screen. A later Escape press then reaches that stale handler instead of, or before, the screen that is actually on top, such as the store. That handler is probably in the class that owns this OnDestroy, but I still need to confirm where it subscribes. The smallest fix is to mirror the subscription and remove OnAndroidBackButtonPressed in OnDestroy next to the localization unsubscribe. Guarding inside the handler would leave the leak in place and still let it compete for the key.

The UI walkthrough test in Game.Tests should reproduce the exact path. It opens settings, leaves with backButton rather than Escape, opens the shop, presses Escape, and takes a screen. That screen must not list StoreScreen among its views. The test then taps closeButton twice to get back to the main menu and continues the existing settings and quit sequence. Because one screen is added, the later indices shift: SettingScreen is now checked at index 6, and the total becomes 7.